The material-import code in this Revit worker uses names that mislead readers. Helpers that copy a material out of the master material file are named after "colour", although they handle materials of any kind. A local is called `docProFamily`, which tells a reader nothing. One parameter is misspelled `projctDoc`. The public lookup is spelled `AddOrGetMaterialbyName`, with a lowercase "by", unlike our other method names. I want these names to say plainly what the code does, and the public method to be `AddOrGetMaterialByName`, so the import path is easier to follow. Behaviour must not change.

The single-material path works like this today. `AddOrGetMaterialbyName` looks the name up in `variables.doc` and returns it if it is there. Otherwise it copies the master material file to the temp folder, opens it, and calls `AddColourToProject`. That helper calls `CreateIndividualColourFamily`, which finds the material in the master document as `matchingColour`. If the material is absent, the name goes into `Command.noMaterialList`. If it is present, the material is renamed, the others are deleted, and the file is saved. `AddColourToProject` then loads the saved file as a family into `docProFamily`, deletes that family, and fetches the material by name. Nothing in this path is about colour. The names probably date from an earlier, narrower purpose and were never updated.

The fix is a rename with no change in logic. `AddColourToProject` becomes `AddMaterialToProject`, and `CreateIndividualColourFamily` becomes `CreateIndividualMaterialFamily`. `matchingColour` becomes `matchingMaterial`. `docProFamily` becomes `materialFamily`, both in the single path and in the batch `AddMaterialsToProject`, where the same load-then-delete step happens. `projctDoc` becomes `projectDoc`. The public method gets a capital "B" to match `GetMaterialByName`, which sits right beside it.

I considered names further from the batch method, such as an "import single" form. `AddMaterialToProject` sits very close to the existing `AddMaterialsToProject`. The batch method's comment already calls its step "the same load-then-delete step" as the single-material one, so matching names make that pairing easier to see. The two cannot be confused by the compiler, because they differ by the plural and take different parameters. I still want each doc comment to make the singular-versus-batch split clear.

The renamed helpers are private, so their callers are all in this file. The only rename with reach beyond the file is the public `AddOrGetMaterialbyName`. I need to search the solution for other call sites, and for any string or `nameof` references to the old names in logging or transaction labels, before I rely on the build. Within this file the call site in the layer-building code that assigns `RevitLayer.Material` has to change. Two comments name `AddColourToProject` and need updating: the note before `masterFamilyDocument.Save()` and the note in the batch method. Otherwise they would point at a method that no longer exists. Transaction labels such as "Creating Material" and "Batch Creating Materials" already read correctly, so I leave them alone. The inline remark on the `GetElement` line is worth keeping.

The edge cases are the existing ones, and the rename has to keep each of them. A material already in the project returns early without touching the temp files. A name missing from the master file returns null and is recorded in `noMaterialList` only once. Temp-file cleanup runs whether or not a material came back. Because only identifiers change, none of this should move, but I will read the renamed bodies once more to check that no reference was missed in the lambdas that capture the `out` family variable.

For tests, the key thing is that `AddOrGetMaterialByName` behaves exactly as before. It should return the existing material when the project has it. It should import and return the material when only the master file has it. It should return null and leave a single entry in `Command.noMaterialList` when asked twice for a missing name. A clean build of the whole solution confirms that no caller still uses the old spelling.